In the property panel, the Symbol type, Balloon and Connection rows show a drop-down list but won't accept text that a user types in. A custom value typed there is rejected or ignored. Typed entries should be taken and stored as the row's value.

BalloonTypeConverter, SymbolTypeConverter and PhysicalConnectionConverter all inherit directly from System.ComponentModel.TypeConverter. They supply the list of standard values for the drop-down, and their doc comments say they read that list from the Symbol's specs. The base TypeConverter does not report that it can convert from String. Because the PropertyGrid only accepts typed text when the row's converter can convert from String, anything typed into these rows is refused. Switching the base class to StringConverter provides string conversion through CanConvertFrom/ConvertFrom. It is a smaller fix than adding those overrides to each of the three classes, and the existing standard-values overrides probably keep working unchanged. One thing to check is whether any of them marks the values as exclusive, because that would still stop free typing.

A test should select a Symbol in Editproperties and locate the "Symbol type", "Balloon" and "Connection" rows. For each row it should assert that the converter reports CanConvertFrom String, using the grid row as the ITypeDescriptorContext. It should then set "Typed" through ConvertFrom and confirm that SymbolType.Value, BalloonType.Value and PhysicalConnection.Value all come out as "Typed".